There is no test today that checks what happens when the game moves from the main menu to the game itself. We want a test that walks through the whole state change and records each step. The screen should fade out, load, and then fade back in. The visible state should stay on the main menu until the second fade is under way, and only then switch to the game. Without this, a change to the order of the steps, or to the moment the state flips, would go unnoticed.

The test class drives the game through a `GameHost` helper. That helper can put the game at the main menu with `MainMenu(paid: false)`, run code on the game thread with `Do`, and step frames with `Until`. The world keeps its state-change machinery in a private field, `gameStateManager`, of type `TorlaVex.GameState.GameStateManager`. `GameHost.Field` can read that field. The manager exposes `Phase` and `Active`, and the host exposes `State`. Calling `World.ShowGame()` probably starts the change.

I'll sample the pair (Phase, State) on every frame and record it only when it differs from the last entry. That keeps the check independent of how many frames each fade takes, so changes to timing won't break it. The loop stops once `Active` is false. The sequence I want is: Transition1In and Transition1Out, then Loading, then Transition2In, all still under MainMenu. After that come Transition2Out under Game, and finally InActive under Game. This pins down that the state flips between Transition2In and Transition2Out. The one edge case is the first sample, which must be stored whatever it is. Only this test is needed; nothing else has to change.